The job item list can only add rows through its own pending-entry command. Other code, such as the job editor, has no way to add an item by name. It should be possible to add a named item directly, with the same permission rule and blank-name rejection, and the list should report whether the add happened.

Right now JobItemListViewModel adds rows only through the Add relay command. That command calls TryCommitPending, so it takes its text from whatever pending entry state the list holds. A caller that already has a name, for example an editor seeding or pasting items, would have to write into that pending state and then fire the command. That is roundabout and couples callers to the internals of the entry field. I'd rather have a direct method that returns a bool. It follows the TryX pattern that TryCommitPending already appears to use.

The method has to respect CanAdd, which the job editor builds from CanEdit and the jobs.items.record permission. It also has to reject null, empty or whitespace names. An accepted name is trimmed, and the row gets a fresh Guid as its ItemId. On success I clear ErrorMessage and call Changed so the owner's dirty tracking fires. Tests should cover three cases: a blank name, or CanAdd being false, returns false and leaves Rows untouched; a padded name is stored trimmed; and two adds produce distinct ids.